In the Arena ranking, picking my own row and opening the team info does not show my pets. Other players' teams display fine, but my own team view leaves the pet slots unfilled. I want my own entry to list my current main pet and my other pets with name, level, icon and quality, the same way other teams appear.

In ArenaPanel, the own-team branch hides the slot for PetInfo[1] under one condition and hides later slots from index 2 to 9 under their own conditions. It never writes name, level, icon or quality into the slots it leaves visible. The `temp` map of slot to pet id looks like the intended source for those slots. When slot 1 is not hidden, the main pet (NetData.player.petID) is not recorded in it at all. I should check how the loop over slots 2 to 9 fills `temp`, because I have not confirmed that here.

The fix is to record the player's petID for slot 1 in the non-hidden case. After the slot loop, I walk `temp` and fill each slot from NetData.MD and the XmlData monster and quality templates. That pass also switches Quality, Lv and Lvb back on, which undoes any hiding left from an earlier view. Doing one pass over `temp` keeps the per-slot lookup in a single place. A missing MD entry would throw, so the ids put into `temp` probably need to be real owned pets. The test should jump to Wren's page and select row 35. It should open ShowInfo and check that Info/1 and Info/2 read "Ember Fox" and "Stone Turtle". Then it closes the info panel and the ranking view before starting the challenge.